When the SQL execution dialog (FrmExecuteSql) is opened from the common system tools screen or from the customer service tools screen, it is shown modally and then left alone. The form is never released after it closes, so each use leaks its window handle and controls until garbage collection happens to run. The dialog should be disposed once the user closes it, from both entry points. The existing UI tests for these two flows should prove this, so the leak does not come back.

Two button handlers, in FrmCommonSystemTools and FrmCustomerServiceTools, create a new FrmExecuteSql and call ShowDialog(this), and that is all they do. A form shown with ShowDialog is hidden, not disposed, when it closes, so the caller has to dispose it. Neither handler does, which means every time someone runs SQL through either screen, a form and its controls are left behind until the finalizer gets to them. The fix in each handler is to call frmExecuteSql.Dispose() right after ShowDialog returns.

A using block would be the more idiomatic choice and would also dispose the form if ShowDialog throws. The handlers are tiny, though, and an explicit Dispose after the call keeps them close to their current form. Either way the result is the same in the normal path: the dialog is disposed once it returns. The form is not reused anywhere, and nothing reads from it after it closes, so disposing it right away is fine.

The tests are where the behaviour gets pinned down. The two existing tests already drive FrmExecuteSql through a handler registered with Ui.On<FrmExecuteSql>. They drop a .sql file onto it, one of them edits the text, and then they click btnExecute. I'll capture the form instance into a local variable inside that handler. After ui.Run returns, while still inside the using block for FrmMain, I'll assert dialog.IsDisposed. That assertion only passes if the tools form disposed the dialog after ShowDialog returned, so it fails against today's code and passes once the Dispose calls are in. One test covers each entry point. The existing checks on messages and database state stay as they are.